Hiding the main event display does not reliably work. When the event view is hidden while an event is still being prepared for display, the pending display logic keeps running and can make the event UI reappear afterwards. Hiding should cancel any in-progress event display, so that once hidden, the event panels stay hidden until another display is explicitly requested.

The display path preloads the event image and then runs DisplayEvent2 by passing its IEnumerator to StartCoroutine. SetInvisibleEvent tries to cancel it with StopCoroutine("DisplayEvent2"). In Unity, stopping by name only affects coroutines started by name, so that call cancels nothing. A DisplayEvent2 still in flight, probably waiting on the image, carries on after UI_ServerEvent and UI_ServerEvent2 are deactivated and can show the event again. Starting by name would make the string stop work, but the string overload passes at most one argument and DisplayEvent2 needs both EventInfo and Index. So I keep the IEnumerator form and stop the exact instances I started.

Display can be requested several times before a hide, so more than one routine may be pending. I keep every started IEnumerator in a list, stop each in SetInvisibleEvent, then clear it. Stopping a routine that already finished is harmless. Finished routines stay in the list until the next hide, a small cost I accept. A test should request a display, hide right away, let the image load, and check both event panels remain inactive. It should also check that a display requested after the hide still appears.